The address-setting dialog still casts the variable's data type to int wherever it works out register counts or passes the type on. Those casts are noise now that the data type is meant to be a plain integer code. The dialog should use the value directly, and Count and register-count behaviour must stay exactly as they are.

Today the dialog uses `varInfo.DataType` in three places, and each one casts it to int first. In OnOk, the per-register factor `DataType / 64` is multiplied by `txtRegCnt.Value` to set `varInfo.Count`. The register path passes the type to `regAddr.SetDataType` along with `currentRegCnt`. The label path reverses the factor to recover a register count and caps it at `txtRegCnt.Maximum`. The casts suggest `DataType` is probably not declared as int yet. If it becomes a plain int on the variable-info type, which is probably where the real change lies, the casts here are redundant. I'll drop them rather than keep them "just in case". Keeping them would hide any later mismatch between the field and `SetDataType`'s parameter. Where the code still wants an enum name, as in the `cmbStrType` display, it casts explicitly.

Once `DataType` is int, every other reader and writer of it needs to compile and behave the same. That means serialization, comparisons against `VarDataTypes`, and the `SetDataType` signature, all of which still need a look. Integer division itself does not change: 128 with 5 registers still gives a Count of 10, and anything below 64 still gives a factor of 0. In the reverse path a factor of 0 would divide by zero. I need to check that the condition guarding that branch rules it out.

Tests should pin down three things. OnOk with DataType 128 and 5 registers gives Count 10. Reloading that Count recovers 5. A Count whose recovered register count exceeds `txtRegCnt.Maximum` is capped at Maximum.